The system-info crawler's XML-building code is hard to read because loop variables and element variables have meaningless numbered names. The network adapter loop copies `adapter` into `adapter1` and then uses both. The local users loop calls each account `user1` next to an XmlElement called `user`. The services section uses `iServices` and `service1`, and the USB section uses `el1`. I want these renamed so each name says whether it holds a WMI/registry object or an XML element. The generated XML and the log messages must stay exactly as they are.

In the network adapters section, the foreach over `adapters` assigns `adapter` to a second local, `adapter1`. Everything after that reads from `adapter1`: the configuration lookup by Caption, the NetConnectionStatus check, the id built from DeviceID and MACAddress, and the Name, Manufacturer and MAC fields. The one exception is the `title` attribute, which reads `adapter.Name`. Both names refer to the same object, so the output is not affected, but a reader has to stop and check that. Nothing in this loop body captures the variable in a lambda or a deferred call. The copy is therefore probably a leftover pattern with no purpose here, and I can drop it and use `adapter` everywhere. Inside the same loop, the per-IP element is `ipAddress1`, sitting next to the string `ipAddress`. I'll call it `ipAddressEl`.

The local users loop is the most confusing. The WMI account object is `user1` and the XmlElement it produces is `user`, so a call like `AddElement("SID", user1.SID, doc, user)` reads backwards. I can't simply swap the names, because `user` already names the element and the XML tag is "User". I'll rename the loop variable to `account`. Before doing so, I still need to confirm that no other `account` exists in that method's scope. The Services section declares a local `account` for the owner name from the security descriptor, but that is inside a different block and probably a different method, so there should be no clash.

For Services, the WMI objects are `services` and `service`, which leaves the elements with the odd names `iServices` and `service1`. The parent and child elements become `servicesEl` and `serviceEl`. That follows the `netInfoEl` style already used in the adapter code, and it keeps the WMI object names unchanged. The USB section's `el1` sits beside a parent element `el`, so `deviceEl` is the clearer name there. I'm applying the `El` suffix consistently rather than, say, renaming the data objects, because the data names are already descriptive and the element variables are the ambiguous ones.

This is a pure rename, and the string literals must not change. The element tag names ("Adapter", "IpAddress", "User", "Services", "Service", "USBDevice"), the id formats such as the "DeviceID / MAC" join and "Services / " prefix, and every Logger.Error message all stay exactly as they are. Downstream consumers probably compare XML by id, so even a small change in those strings would matter. I also won't move the place where the USB element is appended, or the unconditional Name write for services. Comments in the code describe both of those behaviours, and they stay.

All of these are method-local variables, so nothing outside this file should reference them. The compiler will catch any occurrence I miss, since the old names stop existing. A leftover `adapter1` or `user1` would fail to build rather than silently bind to something else. The only real risk is shadowing an existing name, which is why I'm checking `account` in particular.

For verification, a test should run the crawler's XML generation against a fixed profile and fixed WMI/registry data, before and after, and confirm the document is byte-for-byte identical. It should cover an adapter with NetConnectionStatus 0, which must be skipped, an adapter with several IP addresses and subnets, several local users, a service whose descriptor has an owner, and one USB device. It should also check the ids and titles in particular.